The HMI presenter has a settable ServiceHost property and builds its control-service URLs from it. Yet its own comment says the service only ever listens on localhost, so any other value can only break control calls such as Restart and ClearData. Control requests should always go to the local service.

Today the presenter exposes a public ServiceHost property, defaulting to "localhost". Its comment admits that the service itself listens on localhost only. The send loop builds "http://" + ServiceHost + ":" + port + "/" + endpoint for each candidate port. It uploads the form body with WebClient and remembers the port that answered in _port. Setting ServiceHost to anything else just makes every control request fail. So the property is a misleading option. I'd rather drop it than validate it. Validation would keep an option that has no valid value other than the default.

I'll remove the property and its doc comment, and hard-code "http://localhost:" + port in the URL. The port probing and the _port caching stay as they are. Anything that assigns ServiceHost will stop compiling, so I still need to search the project for callers. The new tests run a ServerHttpController on Presenter.ServicePorts[0] and drive the presenter against it. They should pin down that Restart, ClearData and the message-client calls reach the local endpoint. They should also check that the recorded calls and the returned status come back through the view model.